Comments across the data model still point to internal pressure rule steps by bare numbers such as "017 InternalPressure.2". Those references no longer match how the steps are named, so readers can't find the code they mean. The comments should use the steps' current names.

In this file, the comment above GetBHDFrameDesignation says the internal pressure rules read these forms and cites "017 InternalPressure.2". The steps are now known by descriptive names, so ".2" only makes sense to someone who remembers the old numbering. The code itself is correct. Only the pointer is stale, which makes it hard to trace which rule reads GetBHDFrameDesignation and the cargo hold ordering.

The ".2" step is the pressure-by-type table, so the reference becomes InternalPressure.PressureTable. Other references map the same way: ".13" becomes PressureHandlers, ".10" becomes HatchwayArea, ".8" becomes FullyFilledHeight and ".11" becomes FloodedPressure. I'll change the same references in the enumeration, the rule engine builder, the tank and hold entities, the compartment entity, the load set entity and the logging helpers so every comment follows one scheme. Only comments and doc summaries change, so behaviour is unchanged and there is nothing new to test. The build should still pass. A text search for any leftover "InternalPressure." followed by a digit is worth running across the project.